An external application that hands us a tax case through the COM factory's Send can today pass any tax type or assessment period and have it accepted. Send should refuse combinations it does not support. A UStVA case should also be checked by ERiC before it reaches the outbox, so that faulty data, such as an invalid month, is reported with a proper error code and not stored.

The new path for external callers goes through ElsterComFactory.Send with metadata, the tax XML, a tax type and a period. It ends up in ElsterSchemaWrapper, which serializes the schema object and stores it through AppAdaptor.SetData into the outbox. I want Send to throw ArgumentOutOfRangeException for anything it cannot map. That covers an unknown tax type such as 3, and a period that does not fit the type, such as 2024 for UStVA. I throw instead of returning an error code because these are caller bugs and should fail at once. The host command describes the accepted periods as 0 or 2012..2016, so I probably need to check the actual range mapping against that. I also want ERiC validation in a callable ElsterSchemaWrapper.Validate(xml, type, period, error, out schema). It fills the ElsterError and returns the parsed IElsterSchema only when the check passes.

The test should pin both rejections. It should show that the sample UStVA validates with AssessmentPeriod.None. It should also show that changing Zeitraum from 01 to 13 fails validation with error code EricFehlerCode.PruefFehler. For that the test file needs the ElsterSchema namespace. The argument checks should run before any database or UI access, so the test can pass IntPtr.Zero and empty metadata.